The converter form's code carries a lot of clutter that makes it harder to read and produces compiler warnings. Icon images are held in throwaway locals before being put into grid cells. Loops over the file list copy each item into a second variable before using it. Exception variables are declared but never used. A DirectoryInfo is built and never read. The folder scan rebuilds a FileInfo it already has. I'd like this tidied up with no change to behaviour: same icons, same status codes, same file list contents, and fewer warnings.

Several patterns repeat across this form. When a conversion finishes or fails, the code loads an icon with Image.FromFile into a local such as imgsuccess, img22 or img. The very next statement assigns that local to Cells[0].Value and never uses it again. The same holds for the icon refresh that switches on the "ImageIconType" cell value, where "1", "2" and "3" map to music.png, success.png and fail.png. I can assign the result of Image.FromFile straight to the cell. The files are still read by relative name from the working directory, as the comment says, so nothing about loading changes.

The loops that update lstFileList declare FileList defltValue, copy the loop variable fName into it, then test defltValue.FileIndex against rowIndex and set ImageIconType and, on success, OutputLocation. FileList is probably a class, since the code mutates the element through a foreach variable and the catch block mutates the result of Find. If it were a struct, the current writes through the copy would never reach the list. So defltValue and fName already point at the same object, and the copy adds nothing. I'll drop it and rename the loop variable to entry, because "fName" reads like a string holding a file name. It is really a whole list entry. I'm keeping the foreach loops and not switching to Find like the catch block does. If FileIndex values ever repeat, foreach updates every match while Find updates only the first, and I don't want to change that.

In the recursive folder scan, each FileInfo from GetFiles is turned back into a path by joining DirectoryName, a backslash and Name. A second FileInfo, ff, is then built from that path. It only serves to read Extension, Name and Length, and the original file object already has all of these. Using file directly saves an allocation and a second metadata lookup per file. The extension filter, the Filesize rounding to three places and the index counter stay as they are. In the other add path, ff.Name is wrapped in Path.GetFileName. FileInfo.Name is already just the file name, so the wrapper does nothing.

clearFolder creates a DirectoryInfo dir and never uses it, because the deletion goes through Directory.GetFiles. I'll remove it. Its try/catch and the conversion catch both name an exception variable they ignore, ex and err. Writing just catch (Exception) keeps the same behaviour: the conversion failure still marks the entry "3", and the delete failure is still swallowed. It also clears the unused-variable warnings.

One edge case to think through is the rebuilt FileInfo. If the scan somehow produced a different path, its Length or Name could differ. But a path joined from DirectoryName and Name names the same file, so the values match. Exceptions from Image.FromFile, such as a missing icon, come from the same place and in the same order. Inlining the call doesn't change which statement throws.

No other file needs changes. Tests should confirm that, after a successful conversion, the matching list entry ends up with ImageIconType "2" and the right OutputLocation. After a failure it should end up with "3". Scanning a folder tree should produce the same FileName, FileFormat, FileContainingFolder and Filesize values, and the same sequence of indexes, as before.